The dot-grid angle game (game 303, "Points, lines and angles") has no playthrough test, and its scene does not build the dots it needs. Nothing checks that drawing a right angle across the grid counts as correct and that a straight line does not. A test should start the game, answer once right and once wrong, and play to game over, the same way the neighbouring adaptive-learning games are covered.

The other games in this test class follow one pattern. AdaptiveLearningPlay.Start starts the game, AnswerRight takes a delegate that gives a correct answer, and PlayToGameOver takes a delegate that gives a wrong answer and checks the end-of-game title. For game 303 the answer is a drag over dots. The player presses one dot, drags through others, lets go and submits. So I need a helper that does that. It looks each dot up by dotID among the P53_TriggerScript_303_AL children of dotStyle3x3 and calls OnPressTriggerObject on the first. For each later dot it runs a couple of frames so the drag can move, then sends OnTriggerEnter2D to draggedItemSpriteObject with that dot's collider, which stands in for the detector touching the dot. Last it calls OnReleaseTriggerObject, waits half a second and calls OnClickSubmitButton.

That only works if the scene setup builds the dots. It has to number them row by row from 1, fill in columnX and rowY, tag them "Two" for the detector and give each a BoxCollider2D, for both grid sizes. The test should first check that the first question is "Right Angle". Dots 2, 1, 4 form a corner at the top-left dot. Dots 1, 2, 3 run straight along the top row, which should be judged wrong.